In the form's designer initialization, many controls are positioned or sized with a symbol called ARRAY_SIZE instead of a plain pixel value. These include the two radio buttons on the user-memory panel, every panel's "×" close button, and the nine "set" buttons on the command panel. A layout dimension should not depend on an unrelated array-size symbol. The result is confusing, it can break the Visual Studio designer, and the layout will move if that symbol ever changes. These controls should use their intended literal value of 40 pixels so the layout is explicit and stable.

Right now the initialization code gives a coordinate or width as ARRAY_SIZE in many places. UserPanel_RadioStr and UserPanel_RadioHex use it as the X of their Location, at Y values of 200 and 162. All the close buttons use it as the width of a Size whose height is 34. That covers EpcPanel, ReadPanel, UserPanel, PassPanel, LockPanel, KillPanel, OthersPanel, DirPanel, CsvPanel and SerialPanel. CmdPanel_Btn1 through CmdPanel_Btn9 use it too. The rest of each block is plain literals: the fonts, the other Location coordinates, the TabIndex values, and the "×" or "set" text.

The cause is that a constant got substituted into designer-generated code where a pixel value belongs. The name says "array size", and nothing about these controls has to do with arrays. The Windows Forms designer reads InitializeComponent as data. It expects literal values in calls like new Point and new Size. When it finds a symbolic name it may fail to render the form, or it may replace the name with a value the next time someone edits the form. There is also a coupling risk. If someone resizes whatever array ARRAY_SIZE really describes, every close button and the command buttons would change width, and the radio buttons would shift sideways, all without anyone intending it. The width of 40 fits the layout. The close buttons are small square-ish buttons, 34 pixels tall, holding "×". The radio buttons sit at a normal left margin.

The code suggests one other route: keep a named layout constant, such as a shared close-button width, and use it everywhere. I'm not taking that route. Designer files should hold only what the designer emits, and a shared constant would be undone or rejected the next time the form is saved in the designer. If a common size is wanted later, it belongs in the hand-written partial class and should be applied after InitializeComponent runs. So every occurrence here becomes the literal 40, and nothing else in these blocks changes.

I have to catch every occurrence. That means two Location usages and nineteen Size usages in this file. Any I miss would leave the designer in the same broken state. ARRAY_SIZE itself is probably declared somewhere else in the project. I won't touch it, because other code may use it for its real purpose. I still need to check whether its value was in fact 40, since that tells me whether the runtime layout stays the same or shifts. If it was some other value, these controls change size or position on screen, and I should look at the panels to confirm 40 fits. For example, the command buttons at X 750 must not overlap their neighbours, and the close buttons at X 515, 545, 692, 1115 and 357 must stay inside their panels.

Nothing else in the file needs to change for this. Heights, locations other than the two radio buttons, tab indexes and event wiring all stay as they are. If a grep after the edit finds ARRAY_SIZE still used for sizes or positions in other designer files, those need the same treatment separately.

For tests, the useful check is that the form opens in the designer without errors and that the controls end up with the expected geometry. An automated check could build the form and assert the following. Each close button and each CmdPanel_Btn has Size 40 by 34. UserPanel_RadioStr is at (40, 200) and UserPanel_RadioHex is at (40, 162). That pins the layout down so it can't drift if any unrelated constant changes.